The boat can sail up or down straight out of the game camera's view; nothing stops it at the water's top or bottom edge. It should be held inside the view and be able to steer back. The boat's parts should all appear at the boat's half size, including the parts the player fits from the dock. It should also be possible to set enum-typed public fields through the `name=value` component settings, which today reject them. Without these, play can lose the boat off-screen and some settings cannot be tuned.

The settings parser finds each public field by name and converts the text after `=` with `Convert.ChangeType` under the invariant culture. That works for numbers and strings but not for enum fields, so those get their own branch: when `field.FieldType.IsEnum`, I use `Enum.Parse` on the value. Everything else keeps the old conversion. Note that `Enum.Parse` as called here matches case exactly.

When the boat is built, its localScale of 0.5 is set right after `boatGo` is created, before its children and before any fitting happens. The fitted base, mast and sail models probably do not end up at half size that way, perhaps because of how `Go` or the fitting code places children. I will move the scale to the end, after the shadow and point of view are built. A test should check that each fitted `(Clone)` under Base, Mast and Sail has a lossyScale of (0.5, 0.5, 1), and that their world y values are 0, 30 and 45.

For the edges, I will hang two wide boxes, 8192 by 100, on the camera object at y = ±(384 + 50) and z 10. Their inner faces then sit at ±384, and they follow the camera in x. For these to block the boat, both sides must be solid. `Box` is becoming a trigger by default so the game's other encounters stay triggers, which means the boat's own box and the two edge boxes have to set `isTrigger` back to false. With the boat's 120-high box at half scale, the test should swipe up and wait. It then checks that y is above 300, that y + 30 is at most 384, and that vertical velocity is zero. Finally it swipes down and checks that the boat moves clearly away from the edge.